When order lines are pulled into a purchase invoice, a partly delivered order is billed at its full value. The invoice line amounts, VAT, the stock movement total and the supplier's period credit all use the whole order line, even though only the remaining quantity is invoiced. The order line's delivered quantity is also left wrong afterwards, so the same remainder can be pulled again. Errors while transferring a line vanish without any message. The last-purchase price labels still show the previous item when the new one has fewer purchases. All of these should reflect the real data.

The loop over the selected order lines sets Miktar to siparisMiktari minus teslimMiktari, so with 10 ordered and 4 delivered it invoices 6. Only the quantity is reduced, though. The invoice line insert passes tutar, kdvTutari and kdvliTutar straight from the order row. The stock movement's @toplamTutar is dr["kdvliTutar"], and bakiye.AlacakDonemTutarArttir adds the full kdvliTutar to the supplier's credit for the invoice's year and two-digit month. So a six-unit invoice carries the money of ten units, and the supplier balance is overstated by the part that was already delivered.

The fix I want is to scale every money amount except iskliTutar by the share of the order still outstanding. I compute oran as Miktar divided by siparisMiktari and multiply tutar, kdvTutari, kdvliTutar, the stock movement total and the balance increase by it. The code also suggests another route: multiply birimFiyat by Miktar and work VAT out again from kdvOrani. I prefer the ratio. The stored tutar and kdvliTutar may hold rounding or adjustments that a fresh calculation would not match, and scaling keeps the invoiced amounts in the same proportion as the order line. Unit price and VAT rate are per unit, so they stay as they are. The stock movement's @toplamTutar currently passes the raw object, so I parse it to a decimal before multiplying, the same way the invoice parameters already do.

Division needs a guard. If siparisMiktari is 0 the ratio would throw, so in that case I set oran to 1 and leave the amounts unchanged. A fully delivered line gives Miktar 0 and therefore zero amounts, which matches a quantity of zero. The comment already says a negative Miktar is not caught, and this change does not address that.

The delivered-quantity update is the second cause of wrong totals. It sets teslimMiktari to Miktar, so in the 10/4 example the row ends at 6 instead of 10. The next pull then computes 10 minus 6 and invoices 4 units again. I change the UPDATE so it adds @teslimMiktari to the existing value. I also update the comments above it and above the balance call so they describe the new behaviour.

The catch block currently calls ex.ToString() and throws the result away, so a failed line simply goes missing. I show ex.Message in an error box with MesajKutusu.Goster, titled "HATA". The loop still moves on to the next line, but the user now knows something failed. For the last-purchase labels, each label pair is set only when its row exists, so an item with one previous purchase leaves the older labels showing another item's dates and prices. I clear all eight labels before the row-count checks.

A test should use an order line with 10 ordered and 4 delivered and known tutar, kdvTutari and kdvliTutar. It should check that the invoice line gets 6 units and 60% of each amount, that the stock movement total and the supplier's period credit rise by 60% of kdvliTutar, and that teslimMiktari ends at 10. Further cases: siparisMiktari 0 should keep full amounts without throwing, and a forced failure should show the error message. Selecting an item with fewer than four past purchases after one with four should leave the extra labels blank.